Every job test class in Game.Tests carries its own private copy of the same driving helpers: loading a scene, typing input lines, pressing buttons and finding components by name. The copies can drift apart. The test files should share one set of helpers so each scenario file only holds what is specific to it.

This Sydetec test class defines its own helpers. Start resets the EngineLoop, registers the scenes, loads a scene (sandbox by default), steps one frame and returns GameManager.instance. Type runs each line through Program.Execute and steps a frame whenever a line ran none. Get<T> finds a component by object name, inactive ones included. The Sydetec player jobs tests and the JaldaTro arena and player tests repeat these bodies, or Load, Press, Hold, Mouse and Click, almost word for word. The duplication is the whole problem. The only real difference is the frame count after a load: one frame here, two in the JaldaTro tests.

I'll move them into one static class with a shared one-frame constant and pull it in with `using static`, so the call sites stay as they are. Start becomes a thin wrapper that loads with one frame and returns Sydetec.GameManager. That keeps the current timing for these tests. Choice, Choose and Text stay here because they are specific to this file. The shared class imports JaldaTro and not Sydetec, so its Start has to name Sydetec.GameManager in full. The unchanged tests pin this down: they must still pass with the same timing.